The scene manager's two scene-switching handlers are declared as generic methods with type parameters they never use. Registering them with the messenger for the "switchScene" and "switchSceneDelay" events only works by spelling out dummy type arguments, which is confusing and fragile. The handlers should be plain methods matching the event signatures, so registration and removal read naturally and behave the same.

Right now SceneManage declares SwitchScene<T>(string) and SwitchScene<T,U>(string, float). Neither T nor U appears in the parameters or the bodies, so the type parameters carry nothing. Because they can't be inferred from any argument, every use in OnEnable and OnDisable has to name them explicitly, as SwitchScene<string> and SwitchScene<string,float>. Those type arguments look like they describe the handler's parameters but are actually arbitrary. That makes the subscription code misleading, and anyone adding another listener has to copy the odd form.

I'll drop the type parameters and keep the two overloads: SwitchScene(string) and SwitchScene(string, float). The generic argument on Messenger.AddListener<string> or AddListener<string,float> fixes the delegate type. That is enough for the compiler to pick the matching overload from the bare method group, so the subscription lines can pass plain SwitchScene. The method bodies stay as they are.

The important detail is removal. RemoveListener in OnDisable has to receive a delegate that compares equal to the one added. Since both calls now name the same non-generic method on the same instance, they match. I shouldn't rename the methods or split them apart, because the overloads resolve cleanly.

A test should check that broadcasting "switchScene" and "switchSceneDelay" still activates the requested scene. It should also check that, after the component is disabled, no listener remains registered for either event.